When a car from the owner's cars is put on the wanted list, the new stealing record takes its body, engine, transmission and main axle numbers from the car's original registration. If a later operation gave the car new unit numbers, the record gets outdated ones. The record should carry the car's current unit numbers, as the owner's cars list shows them, so the wanted entry matches the car as it is now.

The constructor of StealingEditViewModel fills a new entry from the properties it receives. It takes the owner name, mark and VIN from the operation's CarView row. It then copies WorkNumber, EngineNumber, TransmissionNumber and MainAxleNumber from `car`, which is probably the car entity and holds the numbers as first recorded. So once an operation such as a unit change gives the car new numbers, the stealing record still gets the old ones, while the owner and VIN come from the current row. The row already exposes all four unit numbers, so I read them from `row` too. Every descriptive field then has the same, up-to-date source. I'm not adding a lookup of the latest operation here, because CarView already resolves that. The PSM, SVR and plate fields keep coming from properties 1, 2, 4 and 5 and 10–12, unchanged. The doc comment should say that the row supplies the current numbers.

The test should register a car and then add a later operation that copies the original and changes the engine and transmission numbers. Running the stealing command should then save those new values, checked next to the owner, mark, plate, VIN, work number and the PSM and SVR data compared against CarView.